Assigning a value to a column after it has been cleared, or after a row loaded it as null, has no effect: the next AddNew or Edit still writes null. The value only sticks once a record is read again. Assigning a value should always mean that value is what gets written and returned. The generated table classes should behave this way consistently.

Each column keeps three pieces of state: the value, a Set flag and a Nil flag. The Nil flag is raised by sName_SetNil and the other _SetNil methods, and probably also when a load finds null. The property setters store the value and raise Set, but they never lower Nil. The code that builds the write list checks Nil first and adds null when it is raised. So a name assigned after sName_SetNil, or a dCurrentMax assigned on a row loaded as null, is silently dropped. The getters also keep returning the empty string or zero.

I could make the write builder prefer the value whenever Set is raised. But that would break the meaning of calling _SetNil after an assignment, which should still write null. The simpler rule is that the last action wins: every setter lowers its own Nil flag next to raising Set. That applies to sName, dTimeMax, the current and slope bounds here, and the matching setters in the other table classes. I also need to check the dTimeMin setter, whose comment describes the old behaviour. The comments and summaries that say the setter leaves the flag alone have to be reworded, including the _SetNil summary: the getter returns empty only until a name is assigned. A test should add a row with an empty column, confirm _IsNil, assign a value, Edit, then reread the row and see that value.